When the main window is resized, the block of display and output controls near the bottom of the form (the window level, window width and magnification fields with their labels, the patient-information checkboxes, and the Show Header and Show Image buttons) slides sideways with the right edge of the window. It drifts away from the rest of the layout when the window is widened and can crowd neighbouring controls when it is narrowed. These controls should keep their horizontal place and only follow the bottom edge, so the layout stays together and usable at any window size.

Right now every control in this group is anchored to Bottom and Right. That covers lblWl and numWl, lblWw and numWw, lblMag and numMag, the eight checkboxes from chkBStudy to chkBTrial, and btnShowHeader and btnShowImg. With that anchoring, WinForms keeps each control's distance to the form's right edge fixed. A resize moves them horizontally by the change in width, and also vertically by the change in height. In the designer they sit in a compact grid, starting at x 764 with rows at y 344, 372, 396 and 424. That grid only looks right at the design size.

The problem is the horizontal coupling. If the user widens the window, the whole group slides right and separates from whatever lies to its left. That neighbour is probably the file list or the output settings, and those most likely stay anchored to the left. If the user narrows the window, the group slides left over those neighbours. The vertical part of the anchoring works as intended. The controls should stay at the bottom of the form, because the area above them presumably grows with the window.

I'm replacing Right with Left in each Anchor value and keeping Bottom. Each control then keeps its X coordinate and still tracks the bottom edge. I'm not switching to Top or Left alone, because the vertical behaviour is the part that works. I also don't want Left and Right together: on the NumericUpDowns and buttons that would stretch them, and on the AutoSize labels and checkboxes it does nothing useful. A TableLayoutPanel or FlowLayoutPanel would be tidier, but it means restructuring designer code far more than this fix needs. Changing only the anchor flag leaves Location, Size, Name and TabIndex as they are, so tab order (18 through 31 for the labels, fields and checkboxes) and the existing event wiring are not affected.

All of these controls have to change together. If I moved only some of them, the grid would come apart on resize, with some items drifting right while others stayed put. The checkboxes in the rows at y 372 and 396 start at the same x 764 as lblWl in the row at y 344, so they must share the same horizontal anchoring. Before finishing I still need to check the rest of the form for controls that sit to the right of this group, around x 990 and beyond, and are anchored Right. Any such control could now close in on the group when the form is narrowed, and would need the same treatment or a larger minimum form size.

One edge case changes. With Left anchoring, a form narrowed below its design width clips the rightmost controls, such as numMag, chkBTrial and btnShowImg, instead of pushing the whole group over the neighbouring controls. I think that is the better failure. Whether it can happen at all depends on the form's MinimumSize, which I should check. High-DPI scaling applies to both anchor modes, so the horizontal scaling of the coordinates does not change.

To test this, run the application, resize the main window wider, narrower, taller and shorter, and confirm three things. The group stays at a constant left offset, it stays a constant distance above the bottom edge, and the internal alignment of its rows is unchanged. Opening the form in the designer and saving it again should keep the new Anchor values, which confirms the designer accepts the edited initialization code. Tabbing through the controls should still follow the existing TabIndex order.